The map tests, level tests and combat tests each carry their own copy of the same test helpers. These are the path from the start screen to Profile 1's map, a builder for a prefs file with a started profile, the splitter that turns printed screens into a list, and the lookup of an object's line on a screen. The copies have already drifted apart. I want one shared version that every test file uses, so a change to the flow or the prefs format is made in one place.

In this file, MapTests holds a private ToMap string and private Profile, Screens and Line helpers. Profile writes the profile keys and 14 level entries with per-level stars, then hands the text to Play.NewPrefs. LevelTests has near-identical copies, but its Profile takes a count of finished levels, each given one star. CombatTests builds the same prefs inline and spells out the ToMap steps by hand. Since the Play class is the harness every test already calls, I'll move all four helpers onto it as public statics. I'll keep MapTests' per-level stars signature, because it covers LevelTests' case too.

Here I only delete the local copies and add `using static Play;`. The unqualified calls to ToMap, Profile, Screens and Line then resolve to Play without touching each test. Play needs System.Linq and System.Text for the moved code. In LevelTests, Profile("", 0) becomes Profile(""), and a count of n becomes an array of n ones built with Enumerable.Repeat. CombatTests' two levels at three stars become Profile("", 3, 3). That makes the same prefs it wrote inline. The existing tests should pass unchanged, and that is the check. Any other caller with a local Profile probably still needs a look, because it could shadow or clash with the static import.